The search models name the GenericCompare operator through the full ErpWeb.Services.MyCode.Common path, tying every range check to that one namespace layout. They should reach it by a shorter name that survives reorganisation. WsRegencyAPI_Search should also accept members declared in other files.

Today each `_2` range property spells out ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual in its GenericCompare attribute. This file and the other search models under ErpWeb.Services.Models all do it. Any move of the Common namespace breaks every one of them. I could add a using directive per file, but writing `Common.GenericCompareOperator` lets the compiler resolve `Common` through the using directives in scope instead. I still need to check that `Common` binds unambiguously from ErpWeb.Services.Models. A Models.Common namespace or a clashing type would shadow it or fail to compile. The same edit has to reach the search models in files I haven't opened yet.

I also mark WsRegencyAPI_Search as partial so extra members can sit in a separate file. Any other declaration of the class must also be partial and must not conflict on accessibility or base type. A test should check that validation still rejects an EntryID_2 smaller than EntryID_1 with "End value must be greater than or equal to start value", and that equal bounds pass.